The UsersComm method that checks a username and password is called GetLogoResult, which reads like a logo lookup rather than a login. It should carry a clear login name so the login form and tests say what they do.

Right now UsersComm.GetLogoResult takes a user name and password, fills an out message and returns a bool saying whether authentication succeeded. The login form's btn_Login_Click calls it, and so do several tests: the admin login helper, the new-guest login check, and the test that expects failures with the "密码不正确，请重新输入" and "账户不存在，请重新输入" messages. The name is misleading, and I plan a plain rename to Login that keeps the same signature, out parameter and behaviour.

I am not adding a forwarding alias under the old name. It would keep two names alive for the same operation. So every call site has to change together: the form handler, the Login helper, the guest-role test, and the wrong-password and unknown-user assertions. I probably should also search the rest of the project for any other GetLogoResult callers. The existing tests already cover success and both failure messages, so they should pass unchanged once they call Login.